The restore path that clears the SQLite database and its -shm and -wal companion files uses placeholder variable names (b4, b5, b6). Other methods in the project do the same with numbered temp names and platform-mismatched suffixes. These names hide which file each one holds and make the deletion order hard to follow. Rename them so each name states its purpose, with no change in behaviour.

Before the restored database is used, this method builds paths for the shared-memory file, the write-ahead log and the database file itself from Controller.DbController.DbFileName and App.MobileApp.GetDbPath. It fetches each one with FileSystem.Current.GetFileFromPathAsync and deletes it if it is non-null. The logic is correct. The trouble is that b4, b5 and b6 read like leftovers from a numbered sequence, and a reader has to trace each one back to its path string to learn which file it is. I'll rename them shmFile, walFile and dbFile to match the existing dbShm/dbWal/db path variables. I'll leave the null checks, the order of deletion and the awaits exactly as they are.

The same cleanup applies elsewhere in the project. The UWP branch in the view model reuses names ending in iOS. The reminder code uses eventId1 and mulId for the base id of the GiftCardId*10+5 range, and I'll rename those to reminderId. Since this is purely a rename, the build is the real check. Existing tests should pass unchanged. A restore test could still pin down that the -shm, -wal and db files are all gone afterwards.